The installer cannot find the AutoUpdate services in the registry. It looks under the Services key for "Drarotro AutoUpdate" and "Drarotro AutoUpdateClient", but the services are registered as "Ixriren AutoUpdate" and "Ixriren AutoUpdateClient". Every status, version and per-application lookup therefore comes back empty, as if nothing were installed.

Separately, tags read from the ISS file are wrong whenever text comes before the tag on a line. For a line like "key=<TAG>" the result is "key=TAG" instead of "TAG".

Both lookups should return the correct values.

The registry helpers build their paths from RegistryProxy.ServicesRegKeyPath plus a hard-coded service name. There are five spots. One is the keyed lookup for the AutoUpdate service and another is the keyed lookup for the client. Two more are the "AUC" and "AUP" branches of the switch, and the default branch builds the Applications\family\line\application path under the AutoUpdate key. Each opens the key read-only and treats null as "not registered", so a wrong service name never throws. It just quietly reports empty strings. The services live under "Ixriren AutoUpdate" and "Ixriren AutoUpdateClient", so all five spots need that prefix. The "Drarotro" namespace and the RegistryProxy path stay as they are. Only the service-name segment changes. I still need to check whether any other file in the project builds the same service key by hand, because a leftover old name there would fail the same silent way.

The ISS tag parser runs the pattern ".*<(\w+)>" over each line and then iterates matches.Captures. On a Match, Captures holds the whole match. Because ".*" is greedy, that match is everything from the start of the line through the last "<word>". Stripping the angle brackets only removes the brackets, so any prefix such as "key=" ends up in the tag. The existing comment already describes this defect.

The pattern already isolates the word in group 1, so I iterate Groups[1].Captures instead. I considered rewriting the loop or dropping the Replace calls. Keeping them costs nothing, because a \w+ capture never contains brackets, and it keeps the change small. The group is not quantified, so on a successful match there is one capture and it is the last tag on the line. That matches the greedy behaviour the comment describes. When a line has no tag, the group has no captures and tag stays empty, as before. I'll update the comment to say the tag is the word in the group.

Tests should cover these cases:
- "key=<TAG>" gives "TAG".
- "<TAG>" alone still gives "TAG".
- A line with two tags gives the last one.
- A line without angle brackets gives an empty string.

For the registry, a test (or an abstraction over Registry.LocalMachine, if one exists) should check that the composed paths use the "Ixriren" service names, including the Applications sub-path in the default branch.